Enemy bullets can hurt the local or remote player more than once per hit. The player's trigger presence capsule is left at its default size, so a fast bullet can reach the hitbox before it touches the presence. Each bullet should land exactly one hit. Separately, the identical prefab-part helper copied across several host builders should live in one place.

The player body gets a trigger CapsuleCollider as its presence, but nothing sets its size, so it keeps the default dimensions. An enemy bullet moves a fixed distance each frame. If the presence is not bigger than the damage hitbox by more than that distance, the bullet can skip past the presence edge and reach both colliders in the same step, or the hitbox first. The hit is then counted wrongly, and the player is probably hurt twice. I will set the presence radius to 0.9 and height to 2.8, and leave a comment saying why. I still need to confirm that these values clear the hitbox size plus one frame of the fastest enemy bullet on every side, including above and below. A test should fire a bullet at the player and assert that health drops exactly once.

The Part helper is duplicated here and in the other prefab builders, and one of them has a rect-only variant called AssetNode. The shared file that already holds Set now gets a public Part. So I will delete the local copy. Rect will then resolve to the shared Part, probably through the same static class or a static import, and I need to check that it compiles.